After winning a dungeon fight, an automatic save can hold the fight's experience while the room still counts as uncleared. The same goes for a defeated boss. Reloading that save lets the player fight the room again for more experience. Every save written after a win should already show the room cleared, and the boss beaten if it was a boss room.

Right now `FinishDungeonFight` only adds the kills to `floor.MonstersKilled` and sets `LastDungeonFloor`. Marking the current room cleared probably happens somewhere later in the flow. An autosave can fire in between, so it captures the experience but not `IsCleared`. A boss room has the same gap: `floor.BossDefeated` and the saved `DungeonFloorStates` entry can lag behind. I'll make the win itself the point where the room is cleared. `FinishDungeonFight` will take `floor.GetCurrentRoom()`, set `IsCleared`, and for a boss room set `BossDefeated` on both the live floor and its saved state.

Edge cases: there may be no current room, so that is null-guarded. The floor level may have no saved state yet, so I use `TryGetValue` and don't create one. I still need to check the later code that clears rooms, so it doesn't do the work twice or disagree. The test should wrap the save backend, record for each write whether it holds experience and whether the target room is cleared, and assert that "True:True" appears and "True:False" never does.